The report wizard can mail each employee their own attendance list, but the employee data it reads carries no email address. The per-employee reports therefore cannot be addressed to the right person. Employees with an address on file should receive their own report.

The `EmployeesTableAdapter` builds its rows from one `Select` constant. That query joins `Employees` with `EmployeeGroups` and `Calendars` and returns IDs, names, group and calendar names, the calendar year, and the employment and dismissal dates. It does not return `e.Email`. Any code that fills the employee view dataset and then wants to mail a report to each person has no address to use. The simplest fix is to add `e.Email` to the column list of the shared `Select` string. The `ORDER BY` and the joins stay as they are, and every query built on that constant gets the column too. I should not run a separate lookup for each employee at mailing time.

The typed dataset's Employees table probably needs an `Email` column, or the fill may fail or drop the value. That needs a look. Employees with no address will come back as NULL, and the mailing code has to skip them. A test should set emails for two employees, run the wizard's per-employee mail option against a local SMTP sink, and check that exactly those two addresses receive their own list.